When the PTZ camera dialog is opened from this form and then cancelled, the camera ID field is left blank. A later save then stores the camera ID as null and quietly loses the link that was there before. Cancelling should leave the previously assigned camera ID in place.

The handler builds a PtzCameraWindow, fills in the name from t_dwmc, clears its txtData, and blanks t_sxtId before calling ShowDialog. When the dialog returns true, t_data is filled from the dialog, and probably t_sxtId as well inside that branch. When the dialog returns anything else, nothing touches t_sxtId again, so the cleared value stays. The existing comment already admits this leads to a null sxtId on save.

I want to keep clearing the field before the dialog opens, because the accept branch probably depends on starting from an empty field. So I capture t_sxtId.Text in a local before clearing it and add an else branch that writes it back. Since ShowDialog returns a nullable bool, a null result also lands in the else branch and restores the value. A test should confirm that cancelling keeps the old ID and that accepting still replaces it.